The RTE generation controller does not reliably build against the RTE code generator base types. Its code refers to them through the partial name `Common.RTECodeGeneratorBase...` from inside the `torneTec.SystemDesk.Components.RteGenerationController` namespaces. Whether that name reaches the intended `torneTec.Common.RTECodeGeneratorBase` types depends on which other `Common` namespaces happen to be visible. The references should always name the intended types, so the controller compiles no matter what else is in scope. Generation behaviour, including how each generator exception is turned into a user message, must stay as it is.

In this file the using directives sit inside `namespace torneTec.SystemDesk.Components.RteGenerationController.Internal`. The catch clauses around the generation call also spell types as `Common.RTECodeGeneratorBase.ExportedTypes...`. C# resolves a leading `Common` by walking outward through the enclosing namespaces and takes the first `Common` it finds. Today it only lands on `torneTec.Common` because no closer `Common` exists. If a `Common` namespace exists or appears anywhere nearer, for example under `torneTec.SystemDesk` or under the controller's own namespaces, every one of these references binds to the wrong place and stops compiling. That is probably why the project does not build cleanly alongside the other pieces being brought in.

The fix is to start each of these names at `torneTec`. The other option is `global::`, but that is a different style from the rest of the file, which already writes out full names such as `torneTec.SystemDesk.DomainModel.EntityFoundation.Core.IEcuConfiguration` in its alias. Writing `torneTec.Common...` matches that convention and resolves correctly unless a namespace called `torneTec` is ever nested inside these namespaces. I am also not switching to aliases or to using directives placed outside the namespace, because that would reshuffle every file for no gain.

In this file, that means the five using directives and the exception types in the catch clauses and the `is` check. The order of the catch clauses stays the same. `RteViewInternalException` is still caught before `RteViewException`, and an `RteFeatureNotSupportedException` still produces `TLExceptionErrorMessage`, while other `RteViewException`s produce `CommonErrorMessage(ex.Message)`. `TlViewException` and `TlViewInternalException` keep their own messages. The relative `using Exceptions;` and `using ComponentFoundation;` depend on the same outward lookup, so they still need a look. I'm leaving them alone unless they turn out to be ambiguous too.

Other files in the controller use the same partial name. The RTE info builder uses it in `IsWaitPointEvent`, in the loop over `ddEvent.RelatedRteEvent`, in the cast to `RteBasicSwc` and in the `GetComponentInstance` signature. Those need the same qualification, and I should search the whole project for any remaining `Common.RTECodeGeneratorBase` that does not start at `torneTec`.

A clean build is the main check. Beyond that, tests should fix the message mapping: throwing each of the four generator exception kinds, plus `RteFeatureNotSupportedException`, from generation should give the matching message. That confirms each catch still binds to the intended type. For the info builder, an `RteDataReceivedEvent` with a `WaitPoint` should still count as a wait point, and one without a `WaitPoint` should not.